The developer panel needs to inspect nodes and parameters through the core interfaces, not the concrete classes. Today it can only get a parameter's direct communication dependents. It cannot reach a parameter's range text, icon, whether its default is the module file's own, or its full dependency list. It cannot ask the tree for the node after a given node, or which parameters a node's rights depend on. It cannot read the database version, and it cannot be told when a node's read/write/locked/visible/invalid rights change. The panel needs all of this to show and refresh node details.

Right now IBaseParameter offers getDirectCommunicationDependetParameters and three events typed as Action<IBaseParameter, EventArgs> or CancelEventArgs. IBaseTreeNode has no event at all. IBaseTreeTable exposes nodeDictionary, nodeList and getParameterTreeNodes, and IBaseDatabase has no version. CBaseTreeTable already has a virtual getDependentParameters over READ/WRITE/VISIBLE/LOCKED terms, but it sits outside the interface. I will add rangeString, iconIndex, isDefaultValueConst and getDependentParameters(source, flags) to IBaseParameter. IBaseTreeTable gets getNextIDOfNode and getDependentParameters(sourceCol, tid, flags), IBaseTreeNode gets treeFlagsChangedEvent, and IBaseDatabase gets databaseVersion.

For the events I want new named delegate types: TParameterValueChangedDelegate, TParameterFlagsChangedDelegate and TTreeFlagsChangedDelegate. The panel can then hold a handler in a typed variable and unsubscribe it cleanly, and all three change events read alike. A bare Action for the tree event would not match that. Lambda subscribers still compile against the new types. Any code that stores an Action<IBaseParameter, EventArgs> and attaches it probably breaks, so I should search for that. CBaseParameter's event declarations have to switch too.

Edge cases. Only the "Default" source yields parameter dependents, and any other source returns an empty list. ResolveAll has to skip the parameter itself and anything already collected so that cycles end. getNextIDOfNode follows the current version's node order, so a node that exists only in another version is skipped, and it returns -1 after the last node. The tree's "Default" column should join all four terms. Where rangeString and databaseVersion come from still needs a look, and so does where tree nodes raise their flag event during globalValidate. A test on the shipped module should pin these down: the next id, the dependents under both sources, isDefaultValueConst, and exactly one treeFlagsChangedEvent when a VISIBLE term flips.